When the stock connection re-logs in automatically, closing the open login-related windows (LoginV2Form, AccountLoginForm, MobileLoginForm, AccountInfoForm, SecurityNodeSelectForm) is unreliable. It can fail with a collection-modified error or touch Application.OpenForms from a non-UI thread. Those windows should close cleanly every time.

Right now the reconnect path loops over Application.OpenForms on whatever thread is running this code. For each matching login form it queues a separate BeginInvoke that closes that one form. Reading OpenForms off the UI thread is not thread-safe. Once a queued close runs, the collection shrinks while the loop may still be walking it. That can raise an InvalidOperationException for a modified collection or skip forms. Each queued delegate also captures the loop variable form, which is an extra thing to get right.

I want to move the whole job onto the UI thread with one BeginInvoke. Inside it I take a snapshot with Cast<Form>().ToList(), then filter by form.Name and close. Closing then never changes the list being looped over, and all form access happens on the owning thread. The name checks stay as they are. The code needs System.Linq imported, which still needs a look. BeginInvoke also means Global.StockIsReLoggingIn is set before the forms close, just as before. A test should open several of these forms, trigger the reconnect from a background thread, and confirm all of them close with no exception.